Four behaviours of the protocol window have no regression tests. The cursor boxes and the export dialog's key check must reject a letter above code 255, such as Cyrillic 'ж'. In the properties dialog, an edit made after Apply must still be saved when OK is pressed. The export dialog must save when the From box is empty, treating it as packet 0. After the module's filter lines are removed from the acquisition file and the run is restarted, the window must frame all the data, not only the filtered subset. Each needs a test in the existing suite so it cannot regress unnoticed.

The suite already drives the main window through the PwWindow helper. It opens a form, reaches private members with Field and Call, and pumps messages until a condition holds. The J-numbered tests cover cursors, the properties dialog, export and filtering in their basic forms. Each of those areas has an edge that the current tests do not reach. I want a "b" companion test next to each original so the gap is visible where the feature is already tested. This work touches only this test file.

The first gap is character validation. IsKeyEnteredValid decides whether a typed key is accepted in the cursor domain boxes and in the export dialog. A range or letter check that only considers the Latin range would let a non-ASCII letter through. My J4b puts "3ж" into PwDomainUpDown2 and runs ValidateEnteredTextForCursor2 so the box is in a realistic state. It then asks IsKeyEnteredValid about 'ж' and expects false. J8b makes the same assertion against PwExportDlg, because that dialog probably has its own copy of the check, and it is cheaper to pin both than to assume they share code.

The second gap is the properties dialog's Apply/OK sequence. The likely failure is that Apply clears some changed state and OK then skips saving, so a later edit is lost. J6b installs a Driver delegate, because InvokePropertiesDialog is modal and blocks. The delegate waits until PwPropertiesDlg is visible. It selects tab index 2 and chooses "Timestamp" in the column combo. It sets m_cPwTimestampCmbBox to index 1 and clicks Apply, then sets the combo back to index 0 and clicks OK. The assertion is that m_objPwDataManager.TimeStampOption ends at 0. Using 1 then 0 matters: if OK were a no-op, the value left by Apply would be 1 and the test would catch it. I need to confirm that 0 is not simply the starting value in a way that hides the bug. The Apply step moving it to 1 should make the distinction.

The third gap is export with an empty From box. Parsing an empty string probably throws or refuses to save. The user intent is "from the start", so I want StartPacketNo 0 and EndPacketNo 3 when To is "3". J8b builds the dialog by hand, the way the existing export test presumably does. It calls Initialize with the mark manager, SetExportManager with the form's manager, and sets SetPacketNo. It writes a file name under w.Folder and invokes m_cPwExportDlgSaveBtn_Click directly. The test disposes the dialog itself, since it is not owned by the window.

The fourth gap is the filter-removal case. Opening with PwWindow.Open(null, 1) gives a configuration where filtering yields 3 packets. J10b asserts 3 first, so the baseline is pinned. It then rewrites the acquisition file without the lines starting with "filter " and runs the run control again. It pumps until m_nPacketCnt reaches 5. The risk is that the window keeps a stale filter from the previous run. The file handling needs the Linq Where and System.IO, so I should check that the test file already has those usings.

Each test asserts observable outcomes, and I keep the assertions on values rather than on UI text. Any of these tests may fail against the current product code. That is their purpose, and the matching fixes belong in the product files.